The standing-order service still treats the partner bank under its old "Talvirio" name. The app utilities now hold that bank's API address under astroBankApiURL, so the lookup by the old key finds nothing. Transfers whose bank name contains "ASTRO" are also treated as external: after the ExtTrsfTime hour, or on a non-business day, they are left pending instead of being sent. The service should read the Astro bank API address for both non-production and production. It should treat Astro-bank beneficiaries as in-house transfers that always go ahead, so these payments are not wrongly delayed or broken.

Today the service builds its utilities dictionary from AppUtilities using Find. For the bank API address it looks for utilityKey "talvirioBankApiURL" twice, once with isProduction false and once with it true, and stores the results as "talvirioBankApiURI" and "PRODUCTION_talvirioBankApiURI". In the execution loop it decrypts IXRIRIOAccountNo, compares its last 10 characters with the beneficiary's, and then decides whether to transfer now. Any bank name whose upper-cased form contains "TALVIRIO" goes through. Every other bank goes through only when DateTime.Now.Hour is at or below ExtTrsfTime and IsBusinessDay holds.

The cause is the rename of the partner bank to Astro. The configuration rows and the bank names on the records now say Astro. Find returns null for a key that no longer exists, so reading .utilityValue throws. The name check also no longer matches, so in-house transfers fall into the external branch. My fix is to use the new names directly: "astroBankApiURL" for the lookups, "astroBankApiURI" and "PRODUCTION_astroBankApiURI" as the dictionary keys, and "ASTRO" in the Contains checks. I'll update the comments to match. I'm not making the bank name configurable. The code already hard-codes the name in the same style, and the other files in this change also speak of the astro bank transfer directly, so a literal rename keeps everything consistent. I'm also dropping the using for elriDor.Utility. There is now a Utility class in elriDor.Model, and that using probably either points at nothing or would clash with the type name.

The decrypt call for IXRIRIOAccountNo currently passes the literal "PLACEHOLDER_KEY0" as its second argument. I'm changing it to an empty string, which matches what the sibling files now pass. Where that argument is really supplied still needs a look in encDec.

Some edge cases stay as they are. Both the production and non-production astroBankApiURL rows must exist, or Find returns null and the startup code throws. Contains("ASTRO") matches any bank name with that substring. The cutoff remains inclusive of the ExtTrsfTime hour. The Substring(Length - 10) calls still throw for strings shorter than 10 characters. Whatever reads "talvirioBankApiURI" or "PRODUCTION_talvirioBankApiURI" out of the utilities dictionary elsewhere must switch to the new keys. I'll need to search the project for that, and for any other "TALVIRIO" checks beyond the files already touched.

A test should fill AppUtilities with both astroBankApiURL rows and check that the dictionary gets both astro keys with the right values. It should also check that a missing row fails rather than silently producing an empty address. For the branch logic, it should fix the clock after ExtTrsfTime. A record whose bank is "Astro Bank" should still be transferred. A record for another bank should be counted in pendingTransfer. A beneficiary whose last 10 characters match the decrypted system account should skip the transfer entirely.